In the UI tests, a polling timer created to act on a dialog keeps running after its test finishes if that dialog never opens. It can then fire during a later test and act on that test's windows. Each test should leave no such timer behind.

The helper alAbrirse creates a WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a form that matches `cual`, and it probably stops and disposes itself once it acts. The problem is the dialog that never appears, for instance because the test failed earlier. Its timer goes on ticking on the UI thread for the rest of the run and can fire inside a later test. It could grab a matching form there or simply hold the timer alive. Nothing tracks these timers, so the test's finally block has no means of cleaning them up.

I'll keep a static list of the timers alAbrirse creates. In the finally block, before the window is closed and the model disconnected, I'll dispose each timer and then clear the list. Disposing a timer that has already disposed itself is harmless, so I don't need to work out which ones have fired. A test should check that an alAbrirse whose dialog never opens has no effect on the next test.